In the data-virtualization code for the contacts list, item ids are sorted into contacts and groups by comparing `ListItemId.Type` against the raw numbers 0 and 1. Nothing at those sites says which number means what, so a reader has to guess or hunt elsewhere. If the numbering ever changed, these checks would silently put items in the wrong branch. I want the search-filtering and data-loading paths to state plainly that they are testing for a contact or a group. Behaviour should stay exactly as it is today.

Right now several places in this class branch on `Type == 0` for contacts and `Type == 1` for groups. In the search filter, ids of type 0 go to `account.Search.SatisfiesSearch` with the first search query. Ids of type 1 go there only when `options.SearchQueries.Count > 1`, and they use the second query. In the data-loading path, each account group is split into `contactIds` and `groupIds` with the same literals. The per-item loop then uses them again to decide whether to check contact data, where a missing entry leads to removal through the dispatcher and `RaiseItemDeleted`, or group data via `groupDataResults`. The same meaning is repeated in several spots with nothing to tie them together.

The `ContactListItemIdType` enum in `OfficeSuite.Contacts.Core.Enums` already names these values. I'll import that namespace and compare against `(int)ContactListItemIdType.Contact` and `(int)ContactListItemIdType.Group`. I need to confirm the enum's underlying values really are 0 for Contact and 1 for Group before swapping. If they are not, this is no longer a naming cleanup and it would change behaviour. The cast is needed because `ListItemId.Type` is compared as an int. Changing `ListItemId.Type` itself to the enum type would be cleaner. But that ripples into storage entities and other callers, and `CreateContactListItemId` probably builds these ids somewhere else. So I'm keeping the change local to this file.

Edge cases stay exactly as they are. Ids whose type is neither value are still ignored by both filters and by the `if/else if` in the loop. The `SearchQueries.Count > 1` guard and the indexing into `SearchQueries[1]` are untouched. No other files need to change, though it's worth searching the project for other bare `Type == 0` or `Type == 1` checks on list item ids so they can be made consistent later.

Tests should pin down that mixed contact and group ids are still split correctly. Contacts should be filtered with the first query and groups with the second. Groups should be skipped when only one search query is present. A contact id with no stored data should still raise an item-deleted event. A small test asserting the enum's numeric values would also guard the assumption all of this rests on.